When I annotate a photo that already belongs to a saved observation, the annotation overwrites that photo's stored file in place. Until the observation is saved again, the old record quietly points at the edited image.

The screen also stays locked to the photo's orientation after I leave the annotate page. I want the stored photo left untouched until its owner is saved, and the screen free to rotate again.

Right now OnSave in the annotate page writes to `options.Photo.FileNameFullRes` whenever it is set, and only generates an `annotated_` name otherwise. Reopened observation photos now carry `FileNameFullRes` from their stored row. So annotating one would overwrite the file that the existing row, and any pending upload, still points at. I want a fresh file whenever the photo has an `Id`, and I keep the existing name only for unsaved photos. When the owner is saved, the annotated photo probably gets stored as a new row, and the old row and its files get deleted through SavePhotos. Renaming in place would break that replacement, so it's not an option.

Separately, the drawing forces the screen to match the photo's shape, and nothing releases that. Calling `ForseUnspecified` from OnDisappearing is the single exit point covering both save and cancel. The tests should check that the screen rotates after cancel, and that a saved, reopened and re-annotated photo reaches the server exactly once, annotated.